When a second process starts its overrides write while another writer still holds the write-lock, it deletes stale temp files before it has the lock. That can remove the live writer's in-progress temp file and break its save. Leftover temps from a crashed writer should still be cleaned up, but only a process holding the lock should remove them.

Right now the constructor calls SweepStaleTemps(modsRoot) at the very top, next to WarnIfSynced, and only then tries to open the lock file with FileShare.None. The comment on SweepStaleTemps says this ordering is intentional, so a crashed writer's leftover never lingers. But the sweep runs whether or not the lock is ever obtained. A second instance waiting on the lock can therefore delete the temp file that the current holder is about to rename into place. The sweep needs to be gated on ownership of the lock.

I'll move the call to just after the FileStream is opened successfully, before the "write-lock acquired" log. Crash leftovers still get cleaned before this holder writes its own temp. WarnIfSynced doesn't touch files, so it stays before the wait. I'll rewrite both comments so they match the new ordering.

If the lock times out or fails, nothing is swept. A stale temp then stays until some later acquisition, which is acceptable. A test should hold the lock in one handle, create a temp, start a second acquisition, and check that the temp survives. A second test should check that a temp left without a holder is removed once the lock is acquired.